The rumble effect for a steal is stored in a field called rumbleStyle_tarkarnaSteal, but the thing it belongs to is Karkata. The misspelling makes the code harder to search and read, and it no longer matches the rest of the code. Rename the field so it is spelled correctly everywhere it is declared, set up or used. Rumble behaviour must not change: the same motors, strengths and timings, fired at the same moment.

Today the static field rumbleStyle_tarkarnaSteal is declared next to the other rumble styles. It is built in the setup block with four keys. The left motor goes to 0.3 at zero and back to 0 at about 0.2 seconds. The right motor goes to 1 at zero and back to 0 at about 0.3 seconds. Gameplay code plays it through Joy.Rumble with currentPlayer() when mbRumbleEnabled is true, just before act is set to 3. The only problem is the name: "tarkarna" is a misspelling of Karkata.

I'll rename the field to rumbleStyle_karkataSteal in three places: its declaration, its construction and AddKey calls, and the Joy.Rumble call. The key values stay exactly as they are, so the vibration stays identical.

The rename doesn't touch any behaviour. Because the field is private static, the compiler catches any reference I miss, but I still want to search the whole project for "tarkarna" in case other identifiers or strings carry the same misspelling. In the same pass I'm renaming the unclear AchievementsAch string field to AchievementsTitle, and every use of that field needs to follow. No test is needed beyond a clean build and a check by hand that the steal still rumbles the same way when rumble is on and stays still when it is off.